The round-start check in GameManager uses two local flags whose names say the opposite of what they track. One reads as "some hero has no weapon" and the other as "some hero is near spawn", yet both mean "every hero". A comment currently has to warn readers about this. I want the flags named for what they actually mean, with round-start behaviour unchanged, so the condition reads correctly.

Inside the start-condition lambda, two booleans begin as true and are ANDed over every hero in AlivePlayerHeroes. isAnyHeroWithoutWeapon stays true only while each hero's GetWeapon() is non-null. isAnyHeroNearSpawn stays true only while each hero's XZ squared distance from the origin is greater than outsideRadiusSqrMag. The names describe the opposite case, an "any" that is bad, while the logic is "all, and good". A comment begins "Despite its name" to explain this, which is a clear sign the names are wrong. I could invert the logic to fit the names, starting at false and using OR with negated tests, but that changes the expression more and risks getting the no-heroes case wrong. Renaming to allHeroesArmed and allHeroesAwayFromSpawn keeps the same semantics and lets the comment go.

The edge case to keep is an empty hero list. Both flags stay true, so the round starts, and the short remaining comment keeps that visible. The strict greater-than against outsideRadiusSqrMag stays as it is, as does the -1 value used outside tower-defence mode. These are locals, so nothing outside the lambda should depend on them. A test should pin down three things. The state moves to Started only when every alive hero is armed and beyond the radius. It stays put if even one hero is unarmed or inside the radius. It starts with no alive heroes.